Calling QueryTree with a parent filter and a children filter does not return just the selected roots with their matching children. Below the first level, each child loads the whole unfiltered set as its own children, over and over. Each call should stop after the one requested child level.

Today, for each loaded item, the reflection loop finds the property named "children" and calls QueryTree again, passing childrenPredicate as the parent filter. That nested call has no children predicate of its own. Per the existing comment, a null predicate means the whole set. So every child's children are the whole table, each of those rows again gets the whole table, and the recursion runs through every level. This probably never ends and is costly at best. The cause is that the children branch runs whether or not a children predicate exists. I only need to take that branch when childrenPredicate is non-null. That makes the nested level a leaf and ends the recursion after one child level. It also means a top-level call with no children predicate loads no children at all, which I think is the right reading of "no predicate". Rewriting the recursion to walk the tree by real parent keys would be a larger change. The callers pass an explicit child filter, so I am not doing that.

The comment on the recursive call has to change to match the new behaviour. A test should build a root with a live child and a soft-deleted child. It should call QueryTree with a name filter on the root and a ParentId filter for the children. It should then check that exactly one root comes back with exactly the live child under it, and that the call returns at all.